When a user saves an item with several sub-codes and leaves the custom barcode blank for one of them, every custom barcode after it shifts onto the wrong sub-code. Each sub-code should get the custom barcode from its own position, and a blank entry should fall back to the sub-code itself.

Right now "customcodes" is split with RemoveEmptyEntries, and the comment above it even notes that positions shift when one is blank. The loop walks "subcodes" with a running index and uses that index to pick the matching custom code. If the second of three custom codes is empty, the third one slides into slot two. Sub-code two then gets sub-code three's barcode, and sub-code three falls back to itself. The pairing is positional, so dropping entries is the root cause.

The fix is to split "customcodes" with StringSplitOptions.None so a blank entry stays in its slot and falls back as the comment describes. I'll also update the comment. The loop body probably already guards against an index past the array and treats empty or whitespace as missing, but I still need to check that. "subcodes" keeps RemoveEmptyEntries, which may still misalign if the form ever posts a blank sub-code. I'll leave that alone unless the front end can send one. A test should post three sub-codes with a blank middle custom code and assert that each barcode lands on its own sub-code.